In the Pix payment screen under the integrations settings, the charge is never started once the setup and certificate check finish. When the payment is later reported as paid, the form says "Pagamento confirmado" without finishing the confirmation. The screen should create the charge by itself and complete confirmation before telling the user it is paid.

Right now the load path runs the certificate check and shows "Certificado não definido ou inválido" when it fails, but nothing after it starts the payment, so the QR code flow never begins. My plan is to call the existing CriarPagamento at the end of that branch, right after the certificate check. The inner blocks may be an if/else, so I still need to check whether the call then runs even when the certificate warning appears. If it does, CriarPagamento has to cope with a missing certificate.

In the payment flow, GerarQrCode runs and ConsultarRetornoAsync(TxId) is awaited. When that returns true, the form shows the message and sets DialogResult to Yes, but it never runs Confirmar. I'll await Confirmar before the message so the dialog closes only after confirmation is done. Confirmar probably records the confirmed payment. If it throws, the success message must not appear. A test should check that a confirmed TxId leads to Confirmar running before DialogResult becomes Yes, and that an unconfirmed one skips it.